A property-data column sometimes needs a new name across every room in the floor/room collection. Right now the only options are adding or removing items, so renaming means rebuilding each room's data by hand. Each room's existing value should carry over to the new name. If the new name already holds a value, it should be overwritten.

The collection keeps a dictionary, rooms, keyed by FloorAndRoomKeyPair, with one PropertyData per room. It already has a way to drop a title from every room (RemovePropertyDataKey), but nothing that renames a title in place. Callers that want to rename a column would have to read each room's value, remove it and re-add it themselves, which is easy to get wrong. I'll add a sibling method that walks rooms.Values and, for each PropertyData that holds oldTitle, removes that entry and stores its value under newTitle. A simple indexer assignment means an existing newTitle value gets overwritten, which is the intended behaviour.

Rooms without oldTitle stay untouched, and I won't create empty entries for them. If oldTitle equals newTitle, the remove-then-set order puts the same value back, so nothing is lost. Tests should cover a room with the old key, a room without it, a room where newTitle already exists, and the same-name case. Callers that do renaming, probably a UI or an import step, still need to be pointed at this method.